Two tests set up a kill the same way. One checks that player shots destroy an enemy, the other wins a mission with a score. Each places a tank ahead of the bike, holds the fire key and waits. The copies can drift apart, so the setup should live in one place that both tests share.

Right now PlayerShotsDestroyAnEnemy gets the EnemyManager from the game's components and reads the bike position through Driver. It adds a Tank 120 units ahead on X and holds Keys.L, running for up to 180 frames until the Playing state's "enemiesDestroyed" field is above zero, and then releases the pad. ScoreAndWin in the other test class does almost the same thing. The differences are that it looks up the driver through the IDriver service, waits on the score rather than the destroyed count, and asserts on the result of that wait. I'm moving this into one helper on the game fixture. The fixture already owns Pad, RunUntil and Field, so that's the natural home, and the helper needs a System.Linq using there for OfType and Single.

The helper waits on enemiesDestroyed. ScoreAndWin still needs its score check, but only as a short RunUntil of 10 frames after the kill, because the score probably updates at about the same time. Its now-unused Linq and Xna usings can go. The helper doesn't assert on its own RunUntil result, so this test keeps asserting that enemiesDestroyed equals exactly 1. That catches both a miss and an over-count.